Flashing a shape in the viewer is wrong. On a window the copy is drawn once with its highlight and never alternates or pauses. The alternating blink is meant for on-screen windows and should happen there, with the drawn-over area repainted afterwards.

In this flash routine, with shape.ignoreSmartSize set, the code checks Viewer.Device against DRAROVEL_Device.gisDevicePrinter. Only that device gets the loop that alternates between highlight and normal params, sleeping after each draw, for t iterations. Every other device draws the highlight once. The second check against the same device decides whether ext becomes the copy's extent in viewer coordinates, through Layer.transformExtent, Viewer.RotatedExtent and Viewer.CS.ExtentFromCS. Otherwise ext stays empty. Blinking with sleeps makes no sense on a printer, and a window is where the user sees it, so the device test looks inverted. The fix is to test gisDeviceWindow in both places. I should not turn the condition into "not printer", because that would pull other devices into the blink loop.

Both checks have to change together. The loop and the ext computation are paired: whenever the copy is drawn on screen, its area has to be repainted. The comments that name the device also need updating. A test should confirm that on a window device the loop runs and ext is non-empty. On printer and other devices the highlight should be drawn once and ext should stay empty.